The step that replaces a syntax node writes `SourcePosition` and `SourceRange` out as fully qualified names (`APIUpdater.Framework.Core.Replacements...`), so the replacement code is long and hard to read. The wanted result is the same short names used elsewhere, with the range computed and reported exactly as before. Similar clutter shows up across the updater's steps.

The replacement method takes a Roslyn line span. It builds a start position that shifts both line and character by one, and an end position that shifts only the line. The comment says this makes the range end inclusively on the last character. It then calls `UpdateCollector.Replace` with a `SourceRange` and sets `RequiresAnotherPass`. Each of these types is spelled with its full namespace, which makes the lines hard to scan. Nothing is broken. It is only noise.

I'm adding a using directive for `APIUpdater.Framework.Core.Replacements` and dropping the qualifiers, which is the same cleanup I'm doing in the other steps. The risk is name ambiguity. A type called `SourcePosition` or `SourceRange` might also come in through the existing usings, `APIUpdater.Framework.Configuration` or the Roslyn namespaces. If so, the build will flag it, so I should check. The arithmetic must stay the same: plus one on the start column, none on the end column. Existing tests for replacement ranges should keep passing. No new behaviour needs to be pinned down.